In ConsultMeSession, a few spots are harder to read than they need to be. The threshold-lowering loop uses a pointless temporary to decrement. The message built in GenerateAnswer is named as if it were a summary, though it holds the streamed answer. This cleanup should leave behaviour exactly as it is, so future maintainers aren't misled.

The retrieval fallback loop filters knowledgePlaceholder.References by Usefulness >= threshold. It then copies threshold into currentThreshold only to assign currentThreshold - 1 back. A plain decrement does the same thing. Because the loop still checks results.Count == 0 && threshold >= 1 after the step, the stopping behaviour is unchanged. In GenerateAnswer, the variable summaryResponse is actually the assistant answer. It is added to ChatPrompts with IsStreaming true, then gets its Content from ProcessReferenceTag(response) and is returned. Calling it summary suggests a different flow from the session title or summary work elsewhere. I'll rename it answerMessage and update every use inside the method, because it is local and nothing outside depends on the name.

This is one part of a wider naming cleanup in nearby files. It is not a logic change. I won't restructure the do/while, because converting it to a for loop isn't needed and would risk changing when results is last assigned. No tests should change. The existing checks on answer content with citation links, and on falling back to lower usefulness thresholds until something is found or threshold drops below 1, should still pass unchanged.